The code is full of `using` directives for namespaces that are no longer used or no longer exist. Some of them, such as those tied to the old PolyWorks naming, break or muddy the build after the namespace rename. The unused imports should be cleared so the project builds cleanly and only real dependencies stay visible.

This file imports several namespaces it probably no longer uses: `MiroRel.Controller.Properties`, `MiroRel.Logic.Util.Forms`, `MiroRel.Logic.UI.Util` and the long `LanroVel.Inspector.Addins.ExcelAddIn.Legacy.MiroRel.Util`. Across the project, namespaces moved during the LanroVel rename, and stale imports like these either refer to namespaces that no longer exist or make type lookup ambiguous. I'm dropping them here and keeping `MiroRel.Logic.UI.Properties`, `MiroRel.Logic.Util`, `MiroRel.Util` and the rest that the code still relies on.

The risk is ambiguity. Where two imported namespaces both define `Resources` or `Util`, removing one changes which one the compiler picks. Other files in this same cleanup run into exactly that and qualify names as `Properties.Resources` and `MiroRel.Util.Log`. So after trimming I still need to check that any `Resources` reference in this file resolves to the intended `MiroRel.Logic.UI.Properties` one. The test is simply a full build with no errors and no new ambiguity warnings, plus a quick check that images and strings still load.